When batch ramps are built from the staged sources, each one carries the transformed data of whatever result is currently displayed. That result belongs to a different ramp. Each batch ramp should start with empty data, so no ramp is treated as having an accepted result it never produced.

Right now the batch lambda clones the template settings and points the sample at each staged source, so DataRoot, ExperimentExpression and ProcessNumber come from that source. That part is correct. The problem is the data: every DosyRampSnapshot gets TransformData(_results?.TransformedData ?? EmptyData()). Whatever result is on screen belongs to one specific ramp, and it gets copied onto every batch source. Those sources could then look as if they already had results, or be compared against spectra that are not theirs. The fix is to always pass TransformData(EmptyData()) and to update the comment so it says why.

I could try to match _results to a source by its key and hand it over only on a match. But the displayed result was never accepted for these snapshots, so the simpler and stricter rule is to give them no data at all. The last snapshot argument, which I take to be data, is the only argument that changes. A test should check that batch snapshots have empty data even when _results is not null.